The dose change warning only fires when the new daily dose is lower than the patient's average. It misses large increases, and it also fires for patients who have never been dosed. It should warn on a large change in either direction, and only for patients with a previous dose.

Right now, once CheckBeforeDosing passes, the check takes Convert.ToDouble(lblAverageDailyDose.Text) minus Convert.ToDouble(lblDailyDose.Text). It compares that signed result against the DoseChangeWarningLimit preference. So only a drop bigger than the limit triggers the warning. A jump above the average gives a negative difference and never triggers it. Wrapping the difference in Math.Abs covers both directions with a single comparison, which is simpler than adding a second branch for increases. The message text says the dose "is more than" the limit. I should check whether that wording still reads right for decreases.

I also want the warning skipped when there is no dosing history. Adding lblLastDoseDate.Text.Length > 0 to the guard does that. Probably an empty last dose date means a new patient whose average isn't meaningful. Tests should cover an increase and a decrease past the limit, a change exactly equal to the limit (no warning, since the test is strictly greater than), and a blank last dose date.